The label drawn next to box 9928 on this tax form reads "Total des acquisitions d'immeubles durant l'année". Box 9928 is meant for total dispositions of real estate, so the printed form mislabels it. That can mislead users filling it in. The label should say "dispositions".

In this drawing routine, the code draws a right-aligned label with TaxFonts.Font6 in the rectangle at (257, 720, 380, 16). It then switches the StringFormat to centered alignment and draws the box number "9928" at (643, 720). The label text says "acquisitions", but 9928 is probably the box for the total dispositions of properties during the year. Most likely the line was copied from the neighbouring acquisitions row and never edited. The fix is to replace the word "acquisitions" with "dispositions" inside the same string.

I keep the font, brush, rectangle and alignment exactly as they are. The new word is the same length, so the text still fits the 380-wide rectangle and stays right-aligned against the box number. I should check whether the same mistaken wording appears elsewhere in the project, for example in an English version of this form or in a tooltip tied to 9928. A rendering or snapshot test should confirm that the text next to 9928 reads "Total des dispositions d'immeubles durant l'année".